The client application has no stored identity of its own for the login manager. Every session it has nothing to present as "this installation," so it cannot identify itself consistently across restarts. We want the app's client application id kept in the persisted user settings, so it survives restarts and is created only once when none exists.

The settings class exposes each persisted option as a virtual property built on Get_ and Set_, keyed by nameof, with a default value. Examples are FipsMode, DefaultCaTrust and DisableDiscovery. Nothing there holds a client application id, so whatever the LoginManager needs as this app's identity has nowhere to live between runs. I am adding one more property in the same pattern, typed as a string with an empty-string default. Text avoids tying the settings store to a Guid type, and it makes the empty default a clear "not yet made" marker. Unlike ImagePreviewEnabled, it raises no change notification, because no UI reacts to it.

The caller probably needs to read the id, generate and save one if it is empty, and then reuse it. That code, and any validation of malformed stored text, still needs a look in the login code. A test should pin down three things: the property is empty on fresh settings, a value set once reads back the same after a reload, and the existing id is not replaced once present.